Date values written into SQL text by the business layer come out in whatever format the server's current culture produces. On servers with a non-invariant regional setting the database may misread or reject them. Default-meeting time updates and date-range meeting filters should work the same way on any server locale.

In ExecuteSQLUpdateDefaultMeeting, the DateTime arguments startTimeTemp and endTimeTemp are concatenated straight into the update string. The meeting filter that builds `where` does the same with DateTime.Parse(date).AddDays(1). That implicit conversion calls DateTime.ToString() under the thread's current culture. The text can therefore be day-first, use localized separators, or carry AM/PM markers, and the database then has to guess what it means. I'll format both with ToString("yyyy-MM-dd HH:mm:ss"). The upper bound keeps its full time component, and the lower bound is still the escaped `date` string the caller passes in. I'm not switching to parameters here because dal.ExecuteSQL takes a plain string, and the fixed format is a much smaller step.

The same pattern appears in the history cleanups for PeriodicMeeting, Route and MeetingTemp and in UpdateCoverFile's UploadTime, so those get the same format. The comment in UpdateCoverFile, which still describes the old culture-dependent behaviour, needs updating too. Tests should pin down two things. A file's upload time, read back after UpdateCoverFile, should be today. A route added two hours ago should be gone after DeleteHistoryData.